Every call to register or unregister a sound in the audio manager has to pass an instance count, even though most sounds need only one player. This makes the common case noisy. Callers should be able to leave the count out and get a single instance.

AddSound and RemoveSound in the audio namespace both require an explicit instanceCount. AddSound creates a List<ManagedSound> for the path if none exists yet. RemoveSound looks up activePlayers[path] and loops instanceCount times. Most callers probably want exactly one player per sound, so passing 1 everywhere is boilerplate. I'm giving the parameter a default of 1 on both methods rather than adding separate single-instance overloads. One signature keeps the methods simple, and existing calls with an explicit count still compile unchanged.

The defaults must match on both sides. That way a sound added without a count is also removed without one, and the add and remove calls stay symmetric. Because RemoveSound indexes the dictionary directly, removing a path that was never added still throws, and this change leaves that as it is. Callers that now pass 1 can drop the argument, and those call sites still need a look. A test should add a sound without a count and check that one instance exists, then remove it the same way and check that none remain.